The billing address view computes an `email` local from the billing address or the user data, but nothing ever reads it. This draws an unused-variable warning and makes readers think the email feeds the address. It should go, with the view's behaviour unchanged.

In the method that builds the billing details, each field falls back from `PaymentData.billingAddress` to `CompanyData`. `email` follows the same pattern, but nothing after it reads the value, so the compiler flags it. The expression only uses null-conditional access and `??`, so it can't throw and has no side effect. Deleting it therefore changes nothing at runtime. I'll confirm that `email` really isn't used further down the method before I take it out, though. If the address is meant to show an email, that is a separate feature and not this cleanup.

The same warning sweep covers dead locals elsewhere: an unused `dr` from `ConvertFromDBVal`, a needless array copy, and a drive-size probe that becomes a discard. No test is needed beyond a clean build with the warning gone. A quick check that the billing fields still render the same is enough.